The DFN template sync status is referred to by several different, overlapping names across the project, such as "up to date", "regenerated" and "clean" for the in-sync case, and "model changed" and "acknowledged" for the out-of-sync cases. The code is hard to read and easy to get wrong. I want one consistent set of three states used everywhere: in sync, out of sync, and out of sync with the user already warned. The tab hint, the prompt, the dirty flag and template rebuilding should keep behaving as they do now.

In this view model, `ShowDfnOutOfSyncTabHint` is true when any tracked template in `DFNSetRealizationTemplates` has a `SyncStaus` other than `UpToDate`. The prompt path collects templates in `OutOfSyncModelChanged`. After the user is asked, it moves each one to `OutOfSyncAcknowledged` and calls `NotifyValueChanged`, because the status is changed on the raw value. Elsewhere the same idea appears under other names: the row view model's `IsDirty` compares against `Regenerated`, and `AdjustTemplateIfDirty` compares against `Clean`. I collapse these into `Synced`, `Dirty` and `DirtyWarned` rather than adding aliases or mapping helpers. Keeping old names next to new ones would leave the same confusion in place.

The semantics have to carry over exactly. The hint stays visible for every non-`Synced` state, including the warned one. Only `Dirty` templates trigger the prompt, and after the prompt they become `DirtyWarned` so they are not asked about again. The re-check inside the loop, before changing a template's status, stays. The enum definition itself changes in another file, and so do all its other users. That includes the row view model, `AdjustTemplateIfDirty`, and probably serialization or persisted values, which still needs a look. Alongside this I rename `BaecherOptionsFilterMethod.Set` to `ExistingSets`. The nearby comments that still name the old states should be brought in line too. A test should pin that a `DirtyWarned` template keeps the hint visible but is not prompted again, and that only `Synced` hides the hint.